The quick launch code in the document store business layer is hard to read because several local variables have meaningless names: folder1, strA, objList and strings. A reader has to trace each one back to where it is assigned to learn what it holds. The same cleanup is being done across the solution, for example repositoryFactory2 and searchFields2 elsewhere. Give these locals names that say what they contain. Quick launch links must still be added and deleted exactly as they are today, because this is only a readability cleanup and must not change behaviour.

In this class, the method that builds the quick launch entries looks up the entity's folder with web.GetFolder and stores it in folder1. It uses that folder for the link title and URL, then walks its SubFolders to add child links with a rising indent and order number. DeleteFolder stores the root folder name in strA and compares both folder.Name and folder.ParentFolder.Name against it. The method that removes the root links collects every non-minimum-indent entry from the root's order number onward into objList, adds the root entry, and passes the list to DeleteRange. DeleteAllDocsLinks maps every entity title into strings, and for each matching name it builds another objList the same way and deletes it.

None of this logic is wrong. The cost is that the names say nothing. folder1 suggests there is a folder2, but there is none. strA looks like a leftover from a string comparison call. objList and strings describe a type, not a purpose. The lambdas in this file are already long and packed with casts, so the variable names are the main thing a reader can hold onto. I'll name them for what they mean: entityFolder, rootFolderName, linksToDelete and quickLaunchTitles. The name rootFolderName is already used as a local in the neighbouring method, so DeleteFolder will match it.

I could also simplify the surrounding code. That would mean dropping the explicit IEnumerable casts and generic type arguments on the LINQ calls, or pulling the repeated "everything after this entry that isn't top level" query into a shared helper, since it appears twice. But the request is limited to naming, and mixing structural changes into a rename makes review harder and risks changing behaviour. I'll keep every expression exactly as it is and change only the identifiers. Any restructuring can be done separately, where its effect can be judged on its own.

Edge cases are few because every renamed variable is a method-local. No public signature changes, and no caller elsewhere can depend on these names. I do need to check that each new name does not clash with anything already in scope. In DeleteAllDocsLinks, linksToDelete lives inside the foreach body and quickLaunchTitles lives outside it, and the loop variable entityName is untouched. The lambdas capture entityName, entityToDelete and rootEntity, not the renamed locals, so closure behaviour is unaffected. In the folder-building method, entityFolder must not collide with the folder parameter, and it does not. Every use of folder1, strA, objList and strings has to be replaced, or the build fails. The compiler therefore guards against a missed reference.

Beyond this file, the same kind of renaming is happening in other parts of the solution. Examples are the repository factories in the department quick launch service, the lookup column creation, and the target search fields in the lookup column web control. I should probably scan this file for any other generic names worth fixing at the same time. Other than that, nothing else needs to change for this file.

For testing, the goal is to show that behaviour is unchanged. Creating the quick launch for a folder should still add one link for the entity folder at the starting indent, then one per subfolder at the next indent with increasing order numbers. Deleting the root folder should still remove the root link and the non-top-level links after it. Deleting a first-level subfolder should still remove only its own link. DeleteAllDocsLinks should still, for each given name that matches an entry's title, remove that entry and the non-top-level entries after it. If such tests exist they should pass unmodified; otherwise a clean build plus a manual check on a test site is the practical bar.